The element-copy chain for GDI polylines calls Module1 helpers with opaque names (exq, exr, exs, exu, exv, exw). A reader cannot tell which element type each one handles. The helpers should carry names that state what they convert, so the dispatch is easy to read and maintain, with behaviour unchanged.

When copying from an enumerable object, the code computes the count with Module1.eeh, resizes the polyline, then tries a series of Module1 helpers. Each helper returns true if it recognised the element type and copied it. The chain stops at the first success, and the base copy runs only if none accepted the object. The helper names say nothing about which type each handles. From the order, they probably cover FVIL point, DPnt, Pnt, System.Drawing Point, PointF and edge data. I will confirm that mapping in each helper's body before renaming.

I am renaming rather than wrapping the old names or adding a table-driven dispatch, so the short-circuit order and the fallback stay exactly as they are. Order matters if any helper accepts several types, so I keep it. Every definition and every other call site in Module1 has to be renamed too, and the rest of the project still needs a search for remaining uses. Since behaviour must not change, a test should copy each element type into a polyline and check the points. It should also pass an unsupported type to confirm the base copy still receives it.